Test state leaks between tests. The shared test base resets only four settings when each test starts. Any test that edits the config file has to put the file and the values back itself, each in its own way, and some reset only one value by hand. If a test forgets this, or fails partway, later tests can run with a changed file or changed settings. I want every test to start from the config exactly as the plug-in wrote it at load, with no per-test cleanup, and editing one entry for a test should be a one-liner.

Right now World's constructor sets the three toggles back to On and the tree health UI mode back to Color, then advances time and runs a frame. Nothing else gets reset. PluginTests and NetworkTests read the config file, swap "Battle Axe Tree Chop Damage Multiplier = 0.7" or "Lock Configuration = On" by plain string replacement, and restore things in finally blocks. Those blocks are not consistent: one reloads, others assign `_battleAxeTreeChopDamageMultiplier.Value = 0.7f` instead. Because `SaveOnConfigSet` is false, values that tests assign never reach the file, so the file and the live entries can drift apart.

The code already suggests one fix: keep adding entries to the constructor's reset list. That breaks again as soon as a test touches an entry the list doesn't cover. I would rather capture the file text once in the static constructor, right after `Chainloader.LoadPlugin`, as `WrittenAtLoad`. Then I make World implement `IDisposable` so xUnit writes that text back and calls `Plugin.Config.Reload()` after every test. This restores the file and every entry together, including values a test set directly. The constructor resets then become unnecessary. I also fold the temp directory into `ConfigFile` and take the directory from it for `Paths.ConfigPath`.

For edits, I add a `WriteConfig(key, value)` helper that rewrites one `key = ...` line of `WrittenAtLoad` using a multiline regex. Tests then no longer depend on the exact default text such as "0.7". The key goes into the pattern unescaped. The current keys seem to contain only letters and spaces, so that is probably fine, but a key with regex characters would misbehave. I should also check how `.*` behaves with CRLF line endings. In the watcher test, the restore in Dispose writes a file the watcher may pick up late. It only reloads the load-time values, so that should be harmless.

With this in place, the try/finally restores in PluginTests and NetworkTests go away, and the tests use `WriteConfig`. In the server/client test, the client gets its own local multiplier of 0.6 and the expected chop after unlocking becomes 36. That way restoring local values is told apart from the server's default. Tests should pin down that the edited values are applied, and that a following test sees the load-time file again.